The story events need a cave place that the player can enter from the waterfall, where a rock blocks the way on. Today no cave scene exists among the places the game builds, so the rock event and its tests have nowhere to run. The jungle also needs a little more width for the monkey event in its north-west corner.

The Maps table gives each place its size as a Vector2. Each place also has a ScenePart method at order -50 that calls Make with its scene name. The set covers base camp, grassland, grove, jungle, forest, sea, hill and waterfall. The new story events put objects into a "CaveScene", and the tests start survival there at (0, 1.5). So the place has to exist and be built before those parts run, and the -50 order probably handles that as it does for the others. I am following the existing pattern: one Maps entry of 20 by 16, smaller like base camp, and one Cave method with the same attribute. I am not adding a special path.

The monkey event puts its rock at x -15.9. If Maps gives a width that centers on zero, a 30-wide jungle ends at -15, so the rock would sit outside it. Widening the jungle to 32 brings that spot inside, probably. I still need to check how Make turns the size into bounds and walls. Tests should start in CaveScene, reach the rock event area, and tap the monkey area in the jungle without hitting the edge.